When the game is paused, the text "look" output describes only the pause page's tiles ("pause: 1 resume, 2 settings"). It says nothing about the world map that now sits on the pause screen. A tester or script driving the game through the console has no way to see which screens the slot's map still masks, where the pointer is, or where power nodes show. So map travel cannot be checked by reading the output. The paused look should also describe the world map as it is drawn.

Today the pause branch of the look output returns a single Page of pause tiles from GlobalVariables.GetPauseTileAt. The pause screen now carries a world map: a picture, a Mask quad whose material's main texture is the slot's map texture, and a MapPointerController. None of that reaches the text output. I will append a second block to the pause page that prints one character per screen over numScreensX by numScreensY. The block needs the pointer (the first MapPointerController under PauseRoot), the Mask sibling found through the pointer's parent, and the mask texture taken from its MeshRenderer.

Each screen is sampled at its cell offset by 7 tiles on each axis in steps of tileWidthForScreenCalc. I flip y against tileHeight because texture rows count upward, and I treat alpha above 0.5 as masked ('#'). I read the drawn texture instead of VisitedScreens so the output reports what the player actually sees; a mismatch between the two would then show up. An unmasked screen gets 'N' if a power node lies in it and the mask is black at the node's own pixel, since that is where a node's mark shows. The pointer's local position, from -0.5 to 0.5 across the quad, converts to tile and then screen coordinates, and '@' overrides the cell under it. The header names the console "map X Y" word so a reader knows how to aim.

A test should open the pause screen on a slot with a known visited screen. It should expect '.' there and '#' elsewhere, and after "map X Y" the '@' should move to that cell. The y flip and the 0.5 offset are where an off-by-one would probably slip in, so they are worth pinning down.